The stock options dialog misbehaves when a background request fails or when there are no options to show. If the request throws, the completion handler reads e.Result anyway and the dialog breaks instead of showing the error. With an empty or missing option set, it still goes on to load stock. Failures should be reported to the user cleanly, and empty option sets should not trigger stock loading.

Right now the setup path calls buildTable(OptionSet) and then always calls LoadStock. The comment says bindStocks depends on the option columns and the keySet that buildTable fills. When OptionSet is null or empty, those probably hold nothing useful, so loading stock makes no sense. I'll return right after buildTable whenever OptionSet is null or its Count is not positive. Checking there keeps buildTable's own handling of an empty set unchanged.

Both RunWorkerCompleted handlers, the first one and requestListWorker's, skip e.Error and go straight to e.Result. When DoWork threw, reading Result rethrows the exception (a TargetInvocationException), and the wait indicator is probably never cleared. In each handler, after the IsDisposed check, I'll test e.Error first. If it is set, I call Utility.CancelWait(this), show e.Error.Message in a MessageBox, and return. That order also keeps a disposed form from being touched. A test should check that a worker exception produces a message and clears the wait state, and that an empty OptionSet never reaches LoadStock.